Constraint code across the radio feature rules reaches top-level record sets by first casting the node to INodePath, in several different spellings (hard casts, "as" casts, double casts). This clutters the rules, hides intent, and with "as" casts turns a wrong type into a null dereference. Rules should call the top-level lookup directly on the node they receive.

In this file, DMR3SiteSelectionItems_RecordValid and DMR3SiteSelectionItems_RecordSetValid each take an INode and cast it to INodePath only to call GetRecSetOfTopLevel("DMR3Systems"). The same pattern repeats across many constraint classes: some use a hard cast, some "as", and one in SensorSettings even casts twice. The reason is that the lookup is not reachable from INode. I would rather make GetRecSetOfTopLevel callable on INode itself, probably as an extension or an interface member, so every call site simply becomes self.GetRecSetOfTopLevel(...).

Elsewhere the result is indexed with [0] and then cast "as IRecord", and that cast becomes unnecessary, which suggests the lookup already yields IRecord items. I need to check that the INode-level version delegates to the existing INodePath behaviour, so resolution stays the same, including the null result that the VoiceAnnouncement rule guards against. Tests should pin that both DMR3 rules still compare the SS_SYSTEM UUID against the top-level systems and still compare the counts.